When the player leaves a fade trigger and quickly re-enters it, or the reverse, the fade-out and fade-in coroutines can run at the same time. They fight over the objects' alpha, and objects end up flickering or stuck half-visible. Entering should cancel any fade-in in progress, and exiting should cancel any fade-out in progress.

Right now the fade-out is started by passing the iterator from FadeoutLoop(), and OnTriggerExit starts FadeinLoop() the same way. Nothing ever stops the other loop. Both loops probably write "_Alpha" on the same renderers every frame, so crossing the trigger boundary quickly leaves two loops interleaving their writes. The final alpha then depends on which loop finishes last.

I could keep Coroutine handles in fields and stop those, but the string overloads are the simplest way here. StopCoroutine(string) only works for coroutines started with StartCoroutine(string), so I switch both start calls to the string form, "FadeoutLoop" and "FadeinLoop". Then OnTriggerEnter stops "FadeinLoop" before starting its fade-out, and OnTriggerExit stops "FadeoutLoop" before starting the fade-in. Stopping a coroutine that isn't running does nothing, so the first enter is fine. A test should do enter→exit→enter within the fade duration and check that only one loop keeps changing alpha and that the objects end fully faded out.